The abstract base for visual property sets and its subclasses carry short names that say nothing, such as DHl, DHq, DHN, DHs and DHt. Readers cannot tell what they hold. Give them descriptive names that say what they model, so callers and maintainers can follow the drawing code.

The abstract base in this file declares the shared contract. That is a public abstract Clone returning the base type, plus a one-way, idempotent Freeze that sets IsFrozen and calls FreezeInternal only on the first call. The trouble is purely naming. "DHl" hides that this is the root of the appearance settings for the canvas, and the fill, line, text and combined line-and-fill subclasses are just as opaque. I'll rename the base to CanvasAppearance so the Clone and Freeze return types read clearly. The abstract shape, the ICloneable interface and the freeze logic stay exactly as they are.

Because Clone and Freeze return the base type, every override and every cast has to move with the rename. That covers FillProperties, LineProperties, TextProperties, LineAndFillProperties and SelectableTextProperties, and the casts inside the copy constructors. While I'm in there I'll also rename the cryptic static singletons to Empty and the accessors to FillColor, FillScale and FillBasis. DHj stays as it is for now. Any remaining references elsewhere still need a look. Tests should confirm that a clone starts unfrozen and that Freeze returns the same instance.